The event-log text builder and the event-log list loader no longer line up with the project's current event-log definitions. They still refer to the old category and text-value type names, such as the Town category and the UnitCount, Facility, OriginalPlayer, TukuballCount, SupportLevel and PennantMedalCount value types, so the code falls out of step with the shared defines. Point these references at the current category and value-type names so the code builds again. Every log row must still render exactly as before: templates, wildcard substitution, the "etc." count and the town fallback sets.

Right now the event-log panel classifies each entry by comparing `eventlog.category` with `Event.EventLogType.Town`. In two places, a town entry with no matching `eventLogSet` falls back to set -1, or to set -3 when it carries a TownCfgId. The value-filling routine then looks at each text value's integer `type`. Under the old names, a `UnitCount` value, or any value from the fifth on, cuts a non-MONEY list short and turns the rest into an "etc." count. The switch that follows picks how each value becomes text: an item spec, a capitalized building spec, a player, original-player, or manager spec, a tukuball count string, a support level string, or a pennant medal dictionary.

The value types are now named under `Event.EventLogValueType`, and the category is named `Event.EventLogType.Hometown`. This file and the loader that builds `TownLogList` and collects original-player ids still use the old names, so they need to move over. The mapping is: Town becomes Hometown, UnitCount becomes None, Facility becomes Building, OriginalPlayer becomes Original, TukuballCount becomes Stone, SupportLevel becomes Friend, and PennantMedalCount becomes PennantMedal. Item, Player and Manager keep their member names and only change which enum they belong to.

I am keeping this a pure reference rename. Every comparison is an integer cast against data from the server, so what matters is that each new member has the same number as the old one. I won't restructure the switch or add a translation layer, and I won't keep both sets of names alive. Two parallel enums for one server field would drift apart again. The branch bodies stay as they are, including the ACQUIRE_POINT check that feeds LeagueRankDictionary, the COMPANY wildcard check on buildings, and the lookups through `ApplicationModel.Instance`.

The mapping I trust least is UnitCount to None. The name None suggests a default or zero value, while UnitCount is used as a real signal: it stops the list and supplies the unit count from `value.value`. I still need to confirm that `EventLogValueType.None` has the same integer as the old UnitCount. If it were 0 and UnitCount were not, ordinary values with a default type would start cutting player lists short, and the "etc." count would show raw values. Stone versus TukuballCount and Friend versus SupportLevel also need their numbers checked. Original needs the same check, and the loader's comment says that type is 5.

Other files must move in step. The loader that splits logs into season, team and town lists, and that gathers every Original id so their details arrive in one request before drawing, has to use the same names. If it misses a type, original-player rows would render before their spec is fetched. Any remaining references to the old enum elsewhere in the project still need a search, because they would fail the same way.

A test should pin down the behavior that the names now carry. A Hometown entry with no matching set should pick -1, and -3 when it has a TownCfgId. A seven-value player list should stop at index 5 and show REST = 7 - 5 + 1 = 3, as the existing comment describes. A None-typed value should stop the list early with its own count. Each remaining value type should reach its own lookup branch. Original values in a response should be included in the batched id fetch.